In the random-pick groups, the "reduce" history loses entries too eagerly. Entries are dropped when they are missing from the group's current working list, even when they are still part of the run's list and were never permanently removed. That skews later picks.

Separately, choosing a "T" entry whose path is empty or malformed raises an error when the result directory is worked out. The pick should still go through, with an empty directory.

Both problems should be fixed the same way in every group.

Today, when G03ReduceCheckBox-style reduction is active, the pruning loop walks __G03SelectedList1_ and removes any entry whose value is not found in __G03List0_. It steps the index back after each RemoveAt so no item is skipped. The trouble is that __G03List0_ is the live working list. Entries can probably leave it for reasons other than being deleted for good, and those history entries get thrown away with it. The run's snapshot list, __StList0_, is the right reference: history should keep everything except what is truly gone. I keep the loop and its step-back untouched and only change the list it checks against. I'll fix the comment above it to match.

In the "T" branch, Path.GetDirectoryName is called on the trimmed entry with no guard. An empty string or a path with invalid characters makes it throw. Judging by the note in G13, empty values are expected to reach this branch, so the throw ends the whole pick. I'll wrap only that call and fall back to an empty __G03ResultDirectory_. The full path, text box and command are still set as before. A narrower check for empty strings first would miss the other malformed cases, so catching is simpler.

The same two edits belong in G06, G13, G24, G25, G27, G31 and G36 and the remaining groups, including the ones using Alphaleonis' Path. In the deletion block, the comment claims a non-empty folder makes Directory.Delete throw. That probably no longer matches how folders are deleted, so I'll reword it and check the delete call.

Tests should pin down three things. A history entry present in __StList0_ but absent from the working list survives. One absent from both is dropped. A "T" entry with an empty path yields an empty directory and no exception.